In the loop that gathers Rhino objects into geometry and attribute tuples, the Rhino object is held in a variable named `obj_`. That name says nothing about what it holds and sits too close to `obj`. It should get a descriptive name so readers can follow the loop, with behaviour unchanged.

Inside the loop, `obj` is skipped when null. Otherwise `obj.Object()` is stored in `obj_`, which is used further down as the first argument to `RhObjectAttributeConverter.ConvertRhinoObjectAttributesToSdObjectAttributes`. That call only runs when `objectsAndAttributes` and `geomObject` are both non-null. `obj_` differs from `obj` by a single trailing underscore, so a reader can easily pass the wrong one. I'm renaming it to `rhinoObject`, which says it is the Rhino object behind the reference. Related files are getting the same kind of cleanup, for example `capture` becoming `drawArgs` and `intCol` becoming `hexColor`.

This is a local rename only. The variable is declared once and read once within the lines I'm editing, so those two places change. I still need to check the switch body in between for any other use of `obj_` before compiling. Nothing observable changes, including the null checks and the order of calls, so the existing tests should keep passing unchanged and no new test is needed.